The catch blocks in uDailyTransactions still wrap exceptions through VSTLError, but the shared error helper callers are meant to use is LANVOVEXError. These routines should use that name so the project builds consistently and errors keep their current method and module tags.

Right now IsValidForUtility, CheckAndGenerateTODEntry and UpdateDebitCash each catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName). The helper that callers should use is LANVOVEXError, called elsewhere both bare and as basGen.LANVOVEXError. It takes the same three arguments, so the fix is a straight swap of the helper name. Each call keeps its string literal and g_modName, and UpdateDebitCash's Finally still clears objBankParam. I am renaming every call site instead of keeping VSTLError as an alias. Two names for one helper would only invite drift.

The same swap is needed across the other partial classes: bDailyTransactions, bFDInterest, bNpaCal, bibc and the others. That includes the qualified basGen form and catch variables named exc or Exp instead of ex. I still need to search the whole project for any leftover VSTLError reference so nothing is missed. A test should force an exception in one of these methods and check that the rethrown error still carries the same method name and module name as before.